The Mac library window no longer builds against the shared library code. A sidebar row's remote app is probably now optional, since only streaming-playlist rows have one. The streaming-playlist parts of the window still pass it along as if it were always set. This affects the account name in the header and the "Play in …" menu item, and it affects playing a whole remote playlist or one of its songs. All of these should work as before, with the row's app used.

In this file, the header text, the play button handler, PlayRemoteSong and the context menu all pass row.RemoteApp straight to AppName, PlayRemotePlaylist and PlayFromRemotePlaylist. Those expect a plain app value. Another Mac file I am touching uses row.RemoteApp.Value in the same kind of spot, so the row property is most likely a nullable value type now. That makes every one of these calls a type error.

Each of these places is reached only for a row that is a remote playlist. The menu code and OnPlayRemotePlaylist already match on RemotePlaylist being set. _openRemote is probably only ever assigned such a row. So I unwrap with .Value rather than falling back to some default app, because a default would quietly send playback to the wrong service. The other choice is to widen each pattern to also bind RemoteApp. PlayRemoteSong is the weakest spot: it checks _openRemote and _openRemoteList but not RemotePlaylist or RemoteApp. If a row without an app ever reached it, .Value would throw rather than pick something. That invariant still needs a look where _openRemote is set.

Other parts of the window also need fixing for shared API changes. These include the folder play and queue calls, the playlist menu calls that now take the window, and the extra argument to AddRemotePlaylistItems. A test should open a streaming playlist and check that the header names the right account. It should also check that "Play in …", the play button and a double-clicked song all go to that row's app.